The block-placement code in BlockCreator is hard to read because several local variables have meaningless or misleading names. In the closest-foundation lookup the distances are called num and num2, and the position is called b. The quad raycast loop calls each hit "home" and the found quad "component". There are also a couple of one-use temporaries that add nothing. Anyone debugging placement or foundation snapping has to decode these names before following the logic. Please make this code read clearly, and leave its behaviour exactly as it is today.

ClosestFoundationToPosition walks placedBlocks and considers only blocks whose buildableItem.UniqueIndex is 2. For each such block it takes the block's position, optionally flattens its y to the query position's y, and tracks the nearest one. It seeds result with the first match. After that it replaces result only when a new distance is strictly smaller. The trackers are named num and num2 and the position is b. None of these names says what it holds. The logic is right, and the names are the only obstacle. I will rename them to closestDistance, distance and blockPosition. I keep the float.MaxValue initializer, the strict less-than comparison and the seed-on-first-result branch exactly as they are, so ties still keep the earlier block.

In the quad raycast loop, each RaycastHit is called home and the BlockQuad pulled off its collider is called component. "home" actively misleads a reader, so I will call these hit and quad. They are used in several places: the null-transform skip, the AcceptsBlock and CanBuildOnSurface checks, the distance measured from transform.position, the parent-block distance check against blockQuadHitInfo, and the final assignment into blockQuadHitInfo.quad and blockQuadHitInfo.hit. Each of those references has to change together. If I miss one, either the code fails to compile or, worse, it resolves to a different symbol. I need to confirm the enclosing method has no existing local or parameter named hit or quad. A clash would be a compile error, not a silent shadow, so the build will catch it. Still, I'll check before renaming. The field blockQuadHitInfo.hit is a member access and does not conflict.

Two temporaries are used only once. When selecting a prefab, newBlock is instantiated and then immediately copied into selectedBlock. I can assign the Instantiate result straight to selectedBlock. The old block is destroyed before this point, and every later line reads selectedBlock, so nothing else refers to newBlock. In the rotate-key handling, value holds Input.GetAxis("Mouse X") and is used once in the RotateBlock call. Inlining it keeps the same evaluation order and the same multiplication by rotateDegreeSmooth. It still passes false as the last argument. I considered going further by extracting helpers or replacing the foundation loop with a LINQ min-by. I'm not doing that. It would change allocation behaviour in a per-frame path and widen a change meant only to make the code readable.

There are edge cases to keep in mind. In the foundation search, the ignoreYPosition flattening must still modify the copied Vector3 and never the transform itself. It does, because Vector3 is a struct and blockPosition is a local copy. In the raycast loop, the MaxValue sentinel check on currentDistance stays untouched, as does the logic that overrides a quad based on its parent's distance. The comment about surfaces cutting in front of the wanted quad also stays where it is.

No other files should need changes. These are all method-local names and none of them is public API. Serialized fields and the public signature of ClosestFoundationToPosition keep their names, so Unity serialization and callers are unaffected.

For verification, an edit-mode test is useful. It places several foundation blocks plus a non-foundation block and checks that ClosestFoundationToPosition returns the nearest foundation. It should cover both ignoreYPosition settings, an equidistant tie that returns the earlier block, and an empty list that returns null. Beyond that, I'll do a quick manual check of block placement on overlapping quads and of the mouse-held rotation.